When a handler that waits for an animation behaviour to start or end begins a new behaviour from inside that callback, the newly registered handler gets wiped out and never fires, so the follow-up chain stalls. Handlers should be able to queue the next behaviour from within their own completion callback and still be notified.

Right now, AnimationBehaviourStartComplete invokes m_onBehavioursStartComplete and only then sets it to null. The end-complete path after AnimationComplete() does the same with m_onBehaviourEndComplete. Starting a behaviour combines the caller's startCompleteHandler into m_onBehavioursStartComplete with Delegate.Combine. So if a handler starts another behaviour during the invocation, its new handler is combined into the field and then immediately nulled when the outer call returns. The re-entrant registration is lost. The end-complete field probably has the same risk if anything combines into it during the callback, though I should check where it gets assigned.

The fix is to copy the delegate into a local, clear the field, and then invoke the local. Anything registered during the callback survives for the next event, and the current set still fires exactly once. I'll also update the comment to say handlers are cleared and then invoked. A test should start a behaviour whose start-complete handler starts a second behaviour. It should then check that the second handler runs on the next start-complete, and that the first handler is not invoked again.